Across the Aqua map code, the compiler and IDE flag redundant explicit casts: Random.insideUnitCircle cast to Vector2, boxing casts to object, and a FixTransform position cast to Vec2. There is also an unused local and an unused out variable. This noise hides real warnings. The code should read cleanly and behave exactly as it does now.

In the bubble and ink emitters of this file, each call to Random.insideUnitCircle is wrapped in a (Vector2) cast. That property already returns a Vector2, so the cast does nothing and only adds clutter to the position and velocity expressions. I will drop these casts and leave the spreads, speeds, the upward bias of speed * 0.4f, and the ranges passed to Emit unchanged. The file still compiles and the particles behave the same. I am not restructuring the emitters. The goal is only to clear the warnings.

The same cleanup reaches the related files. The blast spark position has the same Vector2 cast. Two SetValue calls box their values through an explicit (object) cast, which is redundant. The debris code casts ft.position and box.center to Vec2, and I will remove those casts, relying on the compiler to confirm the types work without them. One View builder has an unused local, top. An eye-shading loop declares an out float bump that it never reads, and I will change it to a discard. No test should change its outcome. A build with no new warnings, plus a quick look that bubble, ink and spark effects still appear as before, is enough.